Continuing a saved game restores the hotbar wrongly. If the save was made with a bigger backpack, items in the higher slots have nowhere to go. A saved food stack shows up twice, as two spawned items for one slot. Separately, when the player parries, the returned hit is not credited to the player. After loading, every saved slot should come back exactly once, in its slot, with its stack count, and a parry's return hit should count as the player's own.

In the load path, every slot is unequipped and then the saved items go back into `items`. `backPackLvl` is read from `SaveManager.playerData` only afterwards, next to the primary and secondary indices. That means the hotbar is still sized by the current, probably starting, backpack while the items are placed, so a slot such as index 5 from a larger backpack has no place. I will read `backPackLvl` and call `SetBackPack()` right after the unequip loop, before placing any items. At that point the hotbar is empty, so resizing should not disturb anything, though I still need to check that `SetBackPack` has no other side effects. The later assignment goes away.

The food branch calls `EquipFood(FI, stacks[i], i, false, false)` and then also builds an `EquippedItem`, spawns it with `SpawnAndPositionItem` and sets the stack. That is two spawns for one slot. The manual path already restores the stack without taking resources again, so I drop the `EquipFood` call and keep the manual path.

For the parry, `OnValidateHit` sends `activeShield.parryDamage` back to the attacker, but nothing marks who dealt it. The shield's own setup should not have to do that. I will set `parryDamage.owner` to the player's gameObject just before the hit is sent.

A test should save a sword in slot 0, food with a stack of 4 in slot 3 and an axe in slot 5, then continue. It should check the slot layout, that there are exactly three Equipables, that the food's `curStack` is 4, and that the primary weapon is slot 0.